In the schedule logic, a variable named `minutesPerDay` actually holds hours: it is the weekly minimum divided across five weekdays, then passed to `AddHours`. The misleading name invites unit mistakes. It should be renamed to reflect hours, with behaviour left unchanged.

When a schedule is a week schedule, the daily minimum time is zero, and the day is neither Saturday nor Sunday, the code converts `schedule.MinutesMinWeekWorkHours` into a TimeSpan. It then takes `TotalHours / 5` and adds the result to `minWorkHours` through `AddHours`. The arithmetic is consistent: TotalHours is in hours, and AddHours expects hours. Only the name `minutesPerDay` is wrong. Someone maintaining this later could "fix" it by switching to AddMinutes or by using TotalMinutes, and that would break the daily minimum.

I'm renaming the local to `hoursPerDay` and keeping the expression exactly as it is. I'm not changing the computation to minutes plus AddMinutes, because that would change the logic for no gain. The related renames in the other logic file (`offender`, `ess`) are the same kind of naming cleanup. Since behaviour doesn't change, no new test is required. An existing test that checks the derived daily minimum for a weekday on a week schedule would still be a useful regression check.